The preload loop names its loop variable `pair`, even though each element of `preloadResources` is a single resource name rather than a key/value pair. Readers expect a tuple and misread the code. Rename it to describe what it holds, with no change in behaviour.

The loop goes over `preloadResources`. For each entry it adds a false flag to `m_LoadedFlag`, calls `GameEntry.Resource.LoadAsset` with that entry, and in both the success and failure callbacks sets `m_LoadedFlag[pair]` to true. It uses the entry only as a key and as an asset name, so it is a plain name. Calling it `pair` suggests a KeyValuePair with `.Key` and `.Value` members that do not exist. I will rename it to `resourceName` everywhere it appears: the Add call, the LoadAsset argument, and both lambdas that capture it.

Nothing else needs to change. In C# 5 and later a foreach variable is new on each iteration, so each callback still captures its own name, just as before. The comment saying a failed load also sets the flag stays accurate. There is no logic to test. A build and a quick preload check that every flag still turns true is enough. This is one of several naming cleanups across the project, and each of those stands alone.